The auto-hunt report code is hard to read because many locals have generic names such as `component`, `text`, `array` and `num`. In the board setup switch, `component` is the board's BoxCollider. In the card-slot method, `component` is a CardTemplateControl, `array` holds the old children being cleared, and `num` holds the id of a special card. A reader has to trace each one to learn what it means. I want these locals to have descriptive names, with no change to what the report shows or how cards are built, so later maintenance is less error-prone.

This is a readability pass on AutoHuntReport, and behaviour must stay exactly as it is. The report setup method reads `boardHeight` from the BoxCollider's `size.y` in three branches. It picks a result offset of -222 or -242 and sets sprites or an end message. The end-message branch tries `endMsg` as a TipsLocal key and falls back to the raw text when the lookup returns "no string". The card-slot method collects the slot's children into an array first, then destroys them. That order matters because destroying while indexing would disturb `GetChild`. The method returns null for ids 0 and -1. It swaps a special card id for the captain's DB id and clears `isChip`, then builds a CardTemplate and calls either `SpecialCardInit` or `CardInit`. It also optionally overlays the chip mask at z = -3.

Nothing is broken. The names are the problem. `component` means a collider in one method and a card control in the other. `num` is really "the special card id, or -1 if none", and that only becomes clear after reading the `IsSpecialCard` branch. `array` hides the reason for the two-phase destroy. I'll rename these to `boardCollider`, `endText`, `oldChildren`, `specialCardID` and `cardControl`. The aim is for each name to state its role where it is used.

I considered extracting helpers, for example a method to clear the card slot or one for the end-message lookup. That would change the structure and widen the review. A pure rename keeps the risk near zero, and the existing comments already explain the non-obvious parts. I'll also leave the magic offsets and the "no string" sentinel as they are. Changing those is a separate concern.

I have to be careful about scope. The end-message variable sits inside a braced case block, so renaming it cannot collide with anything. `specialCardID` must keep its -1 initial value. The `> 0` check that selects `SpecialCardInit` must stay unchanged, including its slight asymmetry with the `IsSpecialCard` test. In the method's own lines, `dbID` is reassigned to the captain's id only after its original value has been copied into the special-id local. That ordering has to survive the rename. The loop counters `i` and `j` are already clear, so I'll keep them. The same kind of cleanup is happening in other files, such as the chat notice parsing, the cumulative reward component and the chat tabs. I'll keep the naming style consistent with those: role-based camelCase locals.

Nothing outside these methods should reference the locals. The public fields and the method signatures stay the same, so callers need no updates. I'll still rebuild to confirm that no stale identifier remains, since a missed `component` would fail to compile. A missed `num` in the `ToString` call would also fail to compile.

A test should pin down observable behaviour. For the win and lose types, the method should return -222 and set the matching sprite name. For the end type, it should return -242. A known TipsLocal key should show localized text, and an unknown one should show the raw `endMsg`. For the card slot, ids 0 and -1 should leave the slot empty and return null. A special card id should go through the special-card path with no chip mask, even when `isChip` was passed as true. A normal chip card should get the mask child at local z -3. Previous children should be gone in every case.